The label-drawing routine in SkiaRenderer has an opaque name, Bwk, that says nothing about its purpose. That makes the scene rendering code hard to read and search. It should get a descriptive name, with every caller updated so rendering behaves exactly as before.

SkiaRenderer.Bwk draws a label centred on its point, halo first and then text, as its doc comment says. The name Bwk is unclear and tells a reader nothing. In the scene drawing loop it is called in two branches. In the rotated branch it runs inside an SKAutoCanvasRestore after RotateDegrees around Point1. In the unrotated branch it runs after the optional RTree overlap check, which skips labels that collide. SkiaRenderer also calls it from the helper that renders a single label into a bitmap. I'm renaming it to DrawLabel, which matches the doc comment, rather than adding a wrapper or an alias. Keeping both names would only preserve the confusion.

The signature and body stay as they are, so this is purely a rename. Every call site has to follow, including the two here and the one inside the renderer. I should also search the rest of the project for any other Bwk references before building. A test only needs to confirm that label output, rotated and unrotated, is unchanged.